Disposing one change tracker stops the SQL dependency listener for every other tracker that uses the same connection string, so those trackers quietly stop getting change notifications. Disposing should shut the listener down only once no tracker still needs it, and a second Dispose should change nothing. The reconnect path also handles SQL errors wrongly: real timeouts are not recognised as timeouts, and other SQL failures are silently swallowed instead of being reported. Finally, the configuration section should accept the usual camel-case `connectionString` attribute as well as the current `ConnectionString` spelling.

Right now Dispose sets `disposed`, then, under the lock on `startedSqlDependencyConnectionStrings`, calls `SqlDependency.Stop` for the raw connection string and removes it from that set. The comment there admits this stops the listener for every tracker that shares the string. The set only records that a string has been started. It does not record how many trackers depend on it, so Dispose cannot tell whether it is the last one. Dispose also has no guard against being called twice, so a repeated call runs the stop again.

I plan to keep a reference count per raw connection string next to the existing set. It gets its own static dictionary, guarded by the same lock object so the two stay consistent. The constructor increments the count as its last step, after the reconnect timer exists. If the constructor throws earlier, for example with throwOnError, no count is taken for a tracker that nobody will dispose. Dispose returns at once if `disposed` is already set. Otherwise it decrements the count. If trackers remain it stores the new value. If none remain it removes the entry, calls `SqlDependency.Stop` and removes the string from the started set. A missing entry reads as zero and goes negative, which takes the stop branch, so an unexpected state still ends with the listener stopped. I considered leaving the listener running and never stopping it, but that would leak it once the last tracker is gone. The `disposed` check is not atomic, so two threads disposing at the same moment could in theory both get through it. I accept that risk here.

In the reconnect handler the SqlException branch tests `ErrorCode != -2146232060` and only then logs the timeout message. `ErrorCode` is probably the HRESULT that every SqlException shares, so that test almost never matches. In practice timeouts are not logged as timeouts and every other SQL error is dropped. I will test `sql.Number == -2`, the SQL client's timeout number, for the existing debug message, and send anything else to `ExceptionReporting.ReportOneWay`. That matches how the general catch below it probably reports errors, which still needs a look.

In the configuration handler's `Create`, I will look up the `connectionString` attribute first and fall back to `ConnectionString`. Existing configs keep working, and the more common spelling is accepted. The missing-attribute error path stays as it is.

Tests should pin down the following. With two trackers on one connection string, disposing one leaves notifications flowing to the other. Disposing both stops the listener, and a later tracker can start it again. Calling Dispose twice on one tracker does not lower the count held for another. A constructor that throws leaves the count unchanged. A timeout SqlException in the reconnect path is logged but not reported, while other SQL errors are reported. Both attribute spellings are parsed, and a config with neither still raises the existing error.